Some local variable names in the body part factory say the opposite of what the variables hold. The list used to check DNA pool compatibility is called "forbidden", even though a match makes a part compatible. The value tracked while picking the smallest part is called a "size", but it is actually a number taken from the item code. Rename them so the code reads correctly. Behaviour must not change.

In the DNA pool filter, the list read from kvp.Value["dnaPools"] is named forbiddenDnaPools. Yet when any requested dnaPool appears in it, isCompatible becomes true. The name suggests the logic is inverted when it isn't, and that invites someone to "fix" it wrongly. I'll call it partDnaPools, because it is the part's own set of pools. In the smallest-part search, smallPartDataSize holds MathUtil.ExtractInt of the item code and is compared against partCode. So it is a code, not a size, and smallPartCode fits it and matches its counterpart.

This is a pure rename inside local scope. No signatures, no conditions and no control flow change. The strict less-than comparison stays, and the first-seen part still wins on ties. I'm only renaming, not rewriting the compatibility loop, so the review stays trivial. Similar cleanups, like naming a vague list variable weapons in CharacterSkill, go alongside this. Existing behaviour tests for part selection and DNA filtering should pass unchanged. A compile is the main check that every use was renamed.